The card preview layout code and the sector active-area growth code carry redundant casts, throwaway temporaries and leftover `System.Numerics` imports with `Vector2`/`Vector3` aliases. This noise makes simple grid math harder to read. It should be cleaned up while card positions and added rows stay exactly as they are today.

In `TestCardPreviewManager`, both the event-card loop and the upgrade-card loop build a `Vector3` named `v3` and then assign it to `go.transform.position`. The row index is computed as `Mathf.Floor((float) i / numF)`. I will assign the new `Vector3` directly and drop the `(float)` cast. If `numF` is an int, as the "25 per line" comment suggests, `i / numF` becomes integer division. For the non-negative `i` these loops produce, that gives the same row as flooring the float quotient: i 27 still lands at column 2, row 1. If `numF` turns out to be a float, the division stays floating-point anyway. I should still check its type.

In `SectorActiveArea`, the `(int)` casts on `lastCord.y` are dropped. This probably means `Places` already holds integer coordinates, but that needs a look. Once those casts go, the `System.Numerics` import and the aliases that pin `Vector2`/`Vector3` to UnityEngine can go too. A test should confirm that preview cards land on the same grid cells as before, and that growth adds the three expected slots in the row below the last place.